In the two places that build a filtered view of the MixTrace table, one by MixLog_ID and one by recipe, batch and time window, the code creates an empty DataTable and then immediately throws it away by assigning a clone of MixTrace. This wasted allocation makes the code noisier than it needs to be. The view should be built directly from the clone, with identical results.

Both branches select rows from DataSetToAddTo.Tables["MixTrace"] into dr_mixtrace. They then declare MixTraceToView as a new, empty System.Data.DataTable and on the next line overwrite it with Tables["MixTrace"].Clone(). The first object is never used. Clone already returns a fresh table with the same schema and no rows, so the new DataTable() call only allocates something that is discarded at once. It also makes a reader wonder whether the empty table was meant to matter.

I'll declare MixTraceToView and initialise it from Clone() in a single statement, in both branches. The filter strings and the ImportRow loops stay exactly as they are, so the schema and row contents of the resulting view do not change. I'm not touching the string-built Select expressions here, because changing them would alter behaviour and does not belong in this cleanup. No other code needs to change. A test, if one is added, should only confirm that each branch still returns a table with MixTrace's columns and exactly the matching rows.